In monthly mode, the budget form can save a month that already has a stored budget for the same year and rubric code. This creates duplicate monthly budgets. Saving should be refused in that case: the user should see the message "Vous avez déja défini un budget pour ce mois!" and nothing should be written. The check has to cover every row added to the grid, not only the month currently being entered.

In month mode, the save path builds listeBudgetsAjout from bindingSourceBudgetsMois and then stamps each row with the year from dropDownListAnnee. According to the comment, only yearly mode has an "already defined" guard at save time. The per-month check happens in verifierChampsBudgetMois, which probably runs only when a single month is added to the grid. Rows already sitting in the grid are never checked against the database again when the user saves. So a month could have been stored in the meantime, or the year or code may have changed after rows were added, and duplicates then get through.

Before the ForEach that assigns year and code, I will loop over the grid rows. For each row I query dbContext.Budget_previsionnel_mensuels for an existing entry with the same Code_mois_budget, the parsed year, and the trimmed textBoxCodeRubrique value. On the first match I show the message and return before anything is saved. I copy the month into a local so the lambda captures a plain value that EF can translate. The comment should also say that month mode is checked at save time. A test should show that saving is refused and nothing is persisted when any row duplicates a stored month, and that distinct months still save.